In FreezeUITime, the helpers SetGoActive and SetGoEnabled both name their boolean parameter "flag". That says nothing about what true means at the call site or in the method body, so readers have to infer it. The parameters should have descriptive names and behaviour should stay exactly the same.

SetGoActive takes a Component and a bool. It calls SetActive on the component's GameObject only when the component and its GameObject are non-null and activeSelf differs from the bool. SetGoEnabled does the same guarded toggle on a Collider's enabled property. In both, the bool is called "flag", so you have to read the body to see which state it requests. I'm renaming the parameter to "active" in SetGoActive, matching activeSelf and SetActive, and to "enable" in SetGoEnabled, matching collider.enabled.

This is a pure rename of private method parameters. The null checks, the inequality comparisons and the assignments keep the same logic. Callers pass the bool positionally, so they probably need no edits. I'll still search for any named-argument call using "flag:", which would then fail to compile. Behaviour stays the same, so I'm not adding a new test. A successful build plus existing behaviour is enough to confirm it.